The clamp settings on LookAtPlayer do nothing useful. They are meant to limit how far an object can turn toward the player's camera on each axis, in degrees. Today any clamp of 1 or more has no effect, and turning off an axis does not hold that axis in place. I want each axis clamp to cap the turn at plus or minus that many degrees. A value of 180 should still mean unlimited. A disabled axis should keep the object's current angle on that axis, so designers can set up constrained watchers that behave as configured.

LookAtPlayer builds the look rotation with Quaternion.LookRotation toward the player camera. It then writes to that quaternion's x, y and z fields as if they were angles. Those fields are raw quaternion components in the range -1 to 1, as the existing comment admits. So Mathf.Clamp against xClamp, yClamp or zClamp only bites for clamps below 1, which no one sets in degrees. The lock branch copies transform.rotation.x and its siblings into the quaternion. That mixes components of two different quaternions and does not freeze an axis.

I'll make lookRotation a Vector3 of Euler angles taken from LookRotation(...).eulerAngles. A locked axis copies transform.eulerAngles on that axis. eulerAngles comes back in 0..360, so a clamp around zero would wrongly cut off every negative turn. I run each value through Mathf.DeltaAngle(0, angle) first to get a signed angle, then clamp to ±clamp. The 180 sentinel still skips clamping, so an unclamped axis keeps its raw 0..360 value, which Quaternion.Euler accepts. The Slerp target becomes Quaternion.Euler(lookRotation). The speed * deltaTime blend stays unchanged. I considered clamping the quaternion another way, but per-axis degree limits are what the fields mean.

The test needs three objects. The free object gets yClamp set to 180 so it still ends up facing (-1,0,-1). A second object at the same spot keeps its default clamp. It should end up facing yaw -120 rather than -135, which probably means the default yClamp is 120; that is worth checking. The y-locked object must stay at identity.